The launcher's main window has three gaps. Buttons drawn as disabled, such as graphics settings and repair when there is no game and no build, still react to a click and can open their dialogs. The window's title and taskbar icon always use the built-in ones, even when the skin defines its own. And nothing pins down what the status and info lines show for an override message, a running network check, or a full file list that cannot be fetched. A disabled button should do nothing. A skin's title and icon should be used. These lines, and a skin applied later, should be covered by tests.

Today `Bam` splits the button key off its prefix and dispatches on it. Only the main button has any guard, through `ShowProgress`. Minimize, close, repair (`ShowRepairOptions`) and the rest run whatever state the window is in. So a button the renderer draws greyed out still opens its dialog when clicked. I want one rule at the top of `Bam`: if the key names a button and `IsButtonEnabled` says no, return. This beats sprinkling checks into each handler. The click logic then agrees with how the button is drawn, and the main button's own `ShowProgress` check goes away because the shared rule covers it.

The constructor sets `Text` from the built-in title key and `Icon` from `AppIcon.LoadIcon()`. It never looks at the skin. The skin package has a window section with a title and an icon image name. The title should go through `goi.Chu` so it stays translatable, with the built-in key as the fallback. The icon should come from `goi.Anh` of that name, turned into an icon through its HICON, falling back to the built-in icon when the skin gives none. The language-change path resets `Text` too. It has to use the same skin title, or switching language would quietly put the default title back.

For tests, I'll add a `Dat` reflection helper next to `Lay` and `Goi` so private fields can be set. The disabled-button test builds the window on an empty game root, so there is no game and no build. It runs a short WinForms timer that records and closes any modal form, which keeps the test from hanging if a dialog does appear. Then it clicks graphics and repair and asserts nothing opened.

The status/info test replaces `DialogShower` so it can catch what each line would show, keyed by id. It sets `OverrideText` to a literal, as a refused-signature window would, sets `NetworkChecked`, calls `RefreshView`, and expects the override on the status line and the probe text on the info line. For the full-list failure I don't want to hard-code an error message that differs by platform. Instead I take the real exception from `BoTaiGame.DocDayDu` against an address that refuses connections, point the window there with `DatKenhThu`, run `LoadFullManifestAsync` through the existing `Cho` helper, and expect the translated failure text with that message exactly once. `DialogShower` is reset in a `finally` so other tests aren't affected.

The skin test writes a 16×16 red PNG and a package JSON whose window section names that image and a title. It resets the language to the default, since earlier tests may have changed it, and builds the window from `GoiGiaoDien.DocThuMuc`. It checks `Text`, and that the centre pixel of the icon bitmap is red. Then it calls `ApplyUiPackage` with a package that overrides the ready-status text and checks that `ChuTrangThai` reflects the new package. This covers a self-update swapping the interface at runtime.

Edge cases: a skin with no window section, or one naming a missing image, must fall back and not throw, hence the null-conditional on `CuaSo` and the pattern match on `Anh`. A button key outside the button prefix leaves `nut` null and must skip the enabled check. Alongside this I'm also reworking the update tests into a shared window helper, and adding a test that the saved language is the one the next start opens in. Those live in other files.